The grid code reads the display scale factor, settings path and column-width list under names that do not match what `Publics.EssInfo` and `Publics.GlobalSetup` appear to expose, so the DataTables code does not build. Scaled row heights and column widths need to work again at any display scale.

In this file, each stored row height is restored through `Updata_DataGridViewRowSTEP2Only`. The code rounds up `rowProp.RowH * TableSetup.Lb_hg * Publics.EssInfo.XtxScale`. The comments across the project already call this factor `xtxsbl`, and one caller even assigns a local `xtxsbl` from it. So `EssInfo` probably exposes the factor as `xtxsbl`, and `XtxScale` does not resolve. The same mismatch affects `DqszPath` against `dqszPath`, and `GlobalSetup.CountList` against `Lb_lk`. I could add `XtxScale` and `CountList` aliases on the settings classes instead. That would leave two names for one setting, so I would rather point every caller at the existing members.

Other files need the same rename: row heights, column widths, header sizes, the settings path and the column-width save loop. `Lb_lk` is probably an array, so that loop has to use `Length` instead of `Count`. The formula and the `Math.Ceiling` rounding here stay as they are. A test should confirm that the project builds. It should also check that RowH 20, Lb_hg 1 and a scale of 1.25 give a row height of 25.